As a crumbling block in the arena breaks down through its stages, its collider top sinks a little each stage. Players standing on it drop or jitter, and the top no longer lines up with the surface they expect. The top should stay level while the block crumbles.

Each of the three crumbling stages shrinks the collider height to 1 − 0.2·i. At the same time it sets the vertical offset to −0.1·i. Shifting down by half the lost height keeps the bottom edge fixed at −0.5, so the whole loss comes off the top. For a platform that is backwards. Anything resting on the block sees its footing drop by 0.2 and then another 0.2 units between stages. That probably causes a short fall or a grounded-state flicker, and it likely disagrees with the crumble sprites, which read as eroding underneath.

Flipping the offset sign to +0.1·i keeps the top edge at 0.5 for every stage and lets the bottom rise instead. Stage 0 is unchanged, and height and offset stay tied to the same factor, so no other tuning is needed. I leave crumbleRate and the particles alone. A test should check that offset plus half the collider height equals 0.5 for every stage. It should also check that a player resting on the block keeps the same height across stage changes.